The research screen reads a research's improvement for its current level through a per-level accessor on the improvement description model. That accessor is going away. The screen still needs to show the right value for each level, signed by the research's Increase flag.

Today the view gets each research's improvement and info descriptions from ResearchService. It calls GetImprovement(researchLevel.Value) on the improvement model, then formats the result as "+10%" or "-10%" depending on the Increase flag. With that helper probably being dropped, I look the level up in the model's Improvement table directly. The laboratory entity's new GetTime does the same thing with Time.TryGet(level), so both sides read their level tables the same way. The single-argument TryGet probably comes from jalnemex.core.collections, which is why the file needs that using. The DictionaryExtensions TryGet is not a fit: it works on IDictionary and needs an explicit default. Utils.TryGetFromKeyOrFirst is also wrong here, because for a missing level it would quietly show the lowest level's improvement.

One thing I still need to check is what TryGet returns when a level is missing from Improvement, and whether that matches what GetImprovement did. That matters for levels at or past the end of the table. Call sites of GetImprovement in other views or services need updating as well. A test should pin down two things. First, the displayed improvement for a given level equals that level's table entry, with the sign set by Increase. Second, a level missing from the table behaves as intended.